In PlayerScoreStorage, the methods that fetch a player's scores from the server and that submit a score each store the HTTP request in a throwaway local named `get` before chaining on it. It adds noise and nothing else. Tidy these into a single fluent expression with no change in behaviour.

Both methods build a URL, call Backend.instance.httpClient.Get(url, deadline), and put the result in a local `get` that is used exactly once on the next statement. The fetch path chains AsString().AndThen to pass the response to AcceptPlayerScoresFromServer. The submit path chains IgnoreBody().AndThen to update scoresPerLevel[levelIndex]. The local holds no state and gets no extra handling. Its name also shadows nothing meaningful and says less than the call itself.

I'll inline the Get call into the return expression in both places. The call order, the arguments and the continuation bodies stay exactly as they are. I'm not adding a shared helper for the two call sites, because they differ in how they treat the body and in their callbacks. A helper would hide that difference rather than simplify anything. Nothing else needs to change. Existing tests for fetching and submitting scores should still pass unchanged, since the request and its callbacks behave the same.